The buttons in the mail window do nothing when clicked. Choose-all, take attachments, delete mails, and the open mail's own take and delete buttons all need to act on the player's mail as the in-game menu promises. Until then, players cannot claim rewards or clean up their inbox from the UI.

The click handlers on MenuMailLogic (OnClickMultiChoose, OnClickGetAttachment, OnClickGetAttachmentSingle, OnClickDelMail, OnClickDelMailSingle) are empty bodies. ClientMailManager already exposes the operations: ChooseAllMail, GetMutliMailAttachment, GetOneMailAttachment, DelMutliMail and DelOneMail. So the window only needs to forward each click to the manager singleton. I don't want to duplicate selection or attachment rules in the UI. Multi-choose is a toggle, so I flip the window's multichoose field and pass the new value to ChooseAllMail. That way a second click clears the selection. Rules such as refusing to delete a mail that still has attachments stay in the manager.

The test fixture also needs these buttons wired to their handlers on the prefab. There are three on the window and two on CurReadMailObj. A test should drive everything through taps rather than by calling the manager directly. Tapping single delete on a mail that still has attachments should raise the "please take attachments first" notice and send nothing. Single take should send type 2 for that mail. Then MultiChoose followed by DelMail should send one type-3 packet covering both mails.